When I select another application in the editor list, the bound details (screens count, publish stage, consistency) keep showing the old values until something calls Refresh. Also, after Refresh, rows still show stale revision data instead of what the store now holds. The details should follow the selection and show current data.

Today the SelectedApplicationVM setter only stores the field. Its comment says callers are expected to call Refresh so the bound details update. So a selection made through binding leaves ScreensCount, PublishStage and Consistency showing the previous application. Refresh raises collection changes and a change for SelectedApplicationVM, but it never rereads anything. The detail view edits copies taken from the store, so the ApplicationRev each row holds goes stale. I will have the setter raise change notifications for those three detail properties, so a new selection is enough on its own.

In Refresh, before the collection notification, each ApplicationVM reloads its revision through EditMgr.FindApplicationRevById, keyed by EditApplicationRev.ApplicationRevId. That needs a settable ApplicationRev on ApplicationVM. The lookup could return null for a revision that has been deleted, and whether the row tolerates that still needs a look. A test should check that changing the selection raises all three property names, and that Refresh swaps in the store's current revision.